The main form's event handlers and controls still have designer-default or misspelled names like Button2_Click, BnAutoSort_Click, button1, btnSellectAll and PacedSelectedRows. That makes the code and tests hard to read. Give them descriptive, correctly spelled names without changing behaviour.

Today the undo button on the main form is wired to Button2_Click, which calls dataGridView.Undo(). The sort button's handler is named BnAutoSort_Click. The tests invoke handlers by name through MainWindow.Click, so they carry these opaque strings. I'm renaming the handlers to match their controls: BtnUndo_Click, BtnRedo_Click, BtnSelectAll_Click and BtnPdfFile_Click, plus the sort handler as BtnAutoSort_Click. I'm also fixing spellings such as btnSellectAll, openFileDialogeEPLAN and the paste helper PacedSelectedRows.

Because MainWindow.Click finds the handler by a string, the compiler won't catch a stale name. Every test string has to be updated together with the method names, including BtnUndo_Click and BtnAutoSort_Click in this test file and the select-all, redo and close-picture calls in the other test file. The designer's event subscriptions have to point at the new method names, or the form won't build. The existing assertions should stay unchanged, which shows the renames don't alter behaviour. In particular, undo must still restore the original values, and two sort clicks must still flip the row order.